The Vector22 and Point types carry redundant alias members: an out-parameter reader overload that merely duplicates an existing named reader, plus a Vector22 Center field that callers don't need. I want these extras gone so the public surface is smaller and each operation has one clear entry point.

Vector22 currently exposes several names for the same operations. Reading is reachable through Read, ReadFrom, and two isv overloads, one returning the vector and one taking an out parameter. The out-parameter isv does exactly what ReadFrom(reader, out vector) already does. Point has the same pattern, with an out-parameter irs beside a returning irs. Vector22 also declares a static Center of (0.5, 0.5), which probably has no remaining callers. Overloading the same odd name on return style versus out parameter is confusing, and could be ambiguous wherever the name is used as a method group. So I am dropping the out variants and keeping ReadFrom as the single out-style alias.

I am keeping the returning isv and irs overloads, because those are the forms callers seem to rely on. Before removing anything I still need to search the project for uses of isv or irs with an out argument and for Vector22.Center. Any I find get rewritten to ReadFrom or Read, or to an explicit new Vector22(0.5f, 0.5f). A test should confirm that ReadFrom and the returning isv and irs produce the same values as Read for a round-tripped attribute, and that the project still builds without the removed members.